The file data readers still refer to old names for the generation type and sheet type enums, and to a logging namespace from DotNet.Utilities that is no longer used. The readers need to compile against the current enum names and declare the same supported-file information as before: first generation, conventional data, version "85".

This reader's constructor builds a FileInformation that declares the files it accepts: first generation, the Conventional data type, and version "85". It sets GenerationType using FileGenerationType.First. The enum members are being renamed across the readers. Among the other readers, First becomes FirstGeneration and FileServer becomes OtherFile. SheetType.Normal becomes SheetType.Group. So the old name will probably no longer resolve. The intent stays the same, and only the identifier changes, so I switch to FirstGeneration rather than adding an alias or keeping both members.

The file also imports DotNet.Utilities.Log, and the sibling reader drops the same import. I take it out here too, since nothing in this reader seems to need it. I should still confirm that with a build. DataTypes and Version do not change. Any other readers or configs that still use the old enum names need a look as well. A test should check that this reader still reports FirstGeneration, the Conventional data type and version "85".